Every quick-watch lookup in this parser writes its result straight into the market watch form through m_objfrmMarketWatch.MarketPictureWatchField, across the equity, derivative and other segment branches. That ties the parsing code to one specific window: it can't be reused or tested without that form, and other listeners can't learn that a key was resolved. When a market-picture key is found, the parser should report it through its own notification point, which the form or any other consumer can subscribe to. The news-headline fetch behaviour must stay exactly as it is.

Right now, in each branch where a market-picture record is recognised, the code builds l_strKeyToSearch and then calls m_objfrmMarketWatch.MarketPictureWatchField(l_strKeyToSearch, 1). The trailing comment says this is what fetches the news headline into quick watch. The same call sits in about a dozen spots. Some are nested inside inner segment checks, some come right after a #endregion, and several are after the ProcessMessage-style validation that returns -1 on failure. So the parser holds a direct reference to the form and pushes data into it.

That direct reference is the root of the coupling. Every call site assumes m_objfrmMarketWatch exists and is the only interested party. If the form isn't created, or a different view wants the same information, this class has to know about it. I'd rather have the parser announce "this key was found, with this flag" and not care who listens.

The code gives me two obvious ways to do that. One is to keep calling the form but wrap the call in a null check at each site, which leaves the coupling in place. The other is to route every site through a single member of this class, QuickWatchKeyFound, taking the same two arguments. I'm choosing the single member, probably backed by an event or delegate raised with the key and the integer. Every call site then becomes a one-line swap with the same arguments, so the ordering and control flow stay untouched. Each early "return -1" on a failed CreateKey still happens before the notification, so a failed key is still never reported. The literal 1 passes through unchanged, so whatever it means to the receiver is preserved.

There are a few edge cases. If nothing subscribes, raising the notification must not throw, so the raise needs a null-safe invoke. Threading needs a look too. The parser probably runs on a receive thread, and I should check whether MarketPictureWatchField already marshals onto the UI thread itself. If it does, the form's handler keeps working as before. If it doesn't, that behaviour also stays the same, and I won't change it here. I also need to make sure every former call site is converted. A leftover direct call would make the form receive some keys twice or inconsistently once it also subscribes.

Other pieces have to change along with this. The declaration of QuickWatchKeyFound and its backing event go in this class. Whoever creates the parser, probably the market watch form or the main form, must subscribe its MarketPictureWatchField (or an adapter with the same signature) to that event. Once nothing else uses m_objfrmMarketWatch, the field and its assignment can probably go. I need to search for other uses before removing it.

A test should construct the parser with no form at all, feed it a valid record for each segment branch (equity, derivative and so on), and assert that the notification fires exactly once with the expected key and the value 1. It should also feed a record that makes CreateKey fail and assert that the notification doesn't fire and the method returns -1. Finally, a test with no subscriber should confirm that parsing completes without an exception.